The CT-e v4 web-service wrapper methods use misleading local variable names. CTeRecepcaoEvento holds its event-reception client in a variable called cteConsulta2, as if it were a query client. CTeConsulta and CTeStatusServico carry a "2" suffix that means nothing. Anyone reading or debugging these methods has to look twice to see which service is being called. I want each local named after the service it wraps, with no numeric suffix, and the naming kept in line with the other service wrapper classes in the library. Behaviour must not change.

Each of the three public methods here (CTeConsulta, CTeRecepcaoEvento, CTeStatusServico) does the same thing. It creates a V4 proxy (CTeConsultaV4, CTeRecepcaoEventoV4, CTeStatusServicoV4), sets Url when pURL is not empty, and adds Certificado to ClientCertificates. Then it loads pXML into an XmlDocument and returns the OuterXml of the service call. The logic is fine. The problem is only in the names. CTeRecepcaoEvento looks like a copy of the consulta method where the variable was never renamed, so an event client is called cteConsulta2. The other two keep a "2" suffix for no clear reason.

I'll rename the locals to cteConsulta, cteRecepcaoEvento and cteStatusServico, matching the method names. In CTeRecepcaoEvento the variable name will match the proxy's method name, as in cteRecepcaoEvento.cteRecepcaoEvento(xmlCTe). C# resolves that without trouble, because member access goes through the instance. I'm not extracting a shared helper for the create-proxy, set-URL, add-certificate pattern. Each proxy is a different generated type, and that change is larger than this cleanup needs.

The sibling wrappers have the same naming debt and should get the same treatment so the library reads consistently. That means the older CteStatusServico and CteConsulta methods, the MDF-e methods that call the cabeçalho variable c instead of cab, and the distribution/event methods. Those last ones still use a temporary resultado and, in the CT-e distribution method, an xmlNfes name. In the serialization helper I'll also drop a StreamWriter that is created and never used. Since these are pure renames, there is nothing new for a test to assert. At most, a test can check that each method still sets Url only when pURL is non-empty and still returns the response's OuterXml. A clean build is the main check.